The map scene script no longer builds with the rest of the project. Its bare `Tuple` references are ambiguous because the file imports both `System` and `UniRx`. Its call to `SaveManager.GetFightSpriteNum` no longer matches that method's signature. It also carries `using` directives for namespaces it apparently does not need. Until this is fixed the game cannot be compiled or run. The script should compile again and keep its behaviour: monster placement along each X column, the chapter-complete flow, and the end-of-chapter statistics events.

MapScene imports both `System` and `UniRx`, and it uses unqualified `Tuple<...>` in several places. These include the `AxisX.Ys` list of (Y value, used flag) pairs, where entries are created in the constructor and replaced when a position is taken. They also include the `GetMapData<Tuple<int,int>>` read of `MapSaveKey.Diff` when the chapter ends, and the `SendEndChapterStatistics` parameter. With both namespaces in scope, the compiler cannot tell `System.Tuple` from `UniRx.Tuple`, so every one of these spots is an ambiguous reference. The same pattern turns up in EnemyMgr's spawn queue, BattleUI's currency and item tuples, and ActBaseUI's panel list, so this is a project-wide problem rather than a local one.

I can resolve it in one of three ways. I could drop `using System;`, add a `using Tuple = ...` alias, or fully qualify each use. Dropping `System` is risky because the file probably relies on other `System` types. An alias would be tidy here but would differ from how the other files are being fixed. I'll write `UniRx.Tuple` at each use, which matches the treatment in the other files and keeps the chosen type obvious where it is used. I'm picking UniRx rather than System for a concrete reason. `yList[i] = new Tuple(...)` already rebuilds an immutable pair, so either type would work for that. But `GetMapData<...>` deserializes whatever was stored under `MapSaveKey.Diff`. I still need to check which tuple type the code writing that key uses. If it stores a different tuple type, the read at chapter end could fail or return wrong data, and then `diff.Item1` and `diff.Item2` feed both `SaveChapterMax` and the statistics.

`GetFightSpriteNum` now takes an argument on the SaveManager side. SpriteFollow passes `0` at both of its call sites, so I'll pass `0` here as well. The meaning of that argument is unclear from the call sites. It is probably a slot or index selector, and I should confirm in SaveManager that `0` keeps the old "current fighting sprite" meaning. Otherwise the `fightSpriteNum != 0` guard in `SendEndChapterStatistics` could quietly skip or misreport the LevelPassSprite event.

The `DarkTonic.MasterAudio` and `Game.Tools` usings look unneeded in this file, and removing them cuts the surface for further name clashes. I still need to confirm that no remaining line here refers to a type from those namespaces.

For verification, the main check is that the project compiles cleanly. Beyond that, I want to see that an `AxisX` still contains the random first Y, and that spaced Ys outside the area's Y bounds are not added. A taken position should have its flag set to true, so it is never handed out twice. Finishing a chapter should read back the saved (chapter, difficulty) pair intact, record the chapter max, and send the sprite-usage event only when the fighting sprite number is nonzero.